The state factory's creation method and the transition-rule check have opaque names, `yov` and `xgx`. Call sites in the handshake state machine and the state classes therefore say nothing about what they do. These two methods should have descriptive names so the handshake code can be read and maintained without guesswork.

In `HandshakeStateMachine`, every proposed move is checked by calling `descriptor.xgx(currentState, nextState, message)`. When the call returns false, the move becomes an error state. `GetErrorState` then builds either Aborted or Failed through `transitionStates.yov(...)`, depending on whether the alert level is Fatal. The method names give no hint that one validates a transition and the other constructs the next state. `StateTransitionRules` already has an overload called `IsValidTransition` that takes state ids, so the three-argument check should use that same name. `yov` on `StateMachine` should become `Create`.

This is a rename only. Behaviour and overload resolution must stay the same. `StateTransitionRules` and `AlwaysEquivalentComparer` both implement the check and must be renamed together. Both `Create` overloads on `StateMachine` change, and every `StateFactory.yov` call across the state classes changes with them. I probably still need to search for any other implementers or overrides of the virtual `Create`. A build plus the existing handshake tests should confirm nothing changes, including the fatal-versus-other error path.